The ItemType enum carries dozens of redundant aliases (stringType, dateTimeType, VarChar, STR, DTME and many more) that all map to the same few types. Callers should use only the canonical names, so the enum reads clearly and new code stops picking arbitrary synonyms.

Today the ItemType enum in CYREVIA.Framework.DataBase defines canonical members such as String, Date, Decimal, Blob and LongText. It also defines a long tail of aliases equal to them, grouped under comments saying they were names found in the callers. This block copies one message row into RUNNINGSERVICESEXEC and passes ItemType.stringType and ItemType.dateTimeType. Those are just String and Date under other names, so the command gets exactly the same types.

Once those alias lines go, every caller that still uses one will stop compiling. So I have to switch each use to its canonical member: stringType becomes String, dateTimeType becomes Date, and likewise VarChar, STR and DTME in the other classes. A few aliases stay, namely Numeric, Varchar, Text and Character. Behaviour shouldn't change, because each alias already had the same underlying value. The real check is that the whole solution builds with no leftover alias. An insert test into RUNNINGSERVICESEXEC should then show the same stored values as before.